A simple resource depot has no way to produce the depot as it stands after a visit. Given the load capacities that a visit changed, callers need a new depot with the same id, maximum total capacity and capacity unit factors. It should hold the changed capacities plus every unchanged capacity from the original, with a correct matched total and a working search index. The original depot must not be mutated, because it may still be referenced by other route states.

SimpleResourceDepot already visits loads through visitLoads, handing over the node depot's items, itself and the node depot. Nothing on it builds a fresh depot that reflects the outcome of a visit. The base type declares createWith, so this class must override it, probably as an abstract member it has to satisfy. I build a new SimpleResourceDepot from getDepotId() and getMaximalTotalCapacity() and copy the capacity unit map. I add the given load capacities first. Then I add each of this depot's items whose id is not among the visited ids, which I collect up front with CapacityIdMapper. Adding through DepotAddConsumer rather than assigning a list lets the add path recompute the matched total as it goes. I copy rather than mutate because the old depot may still be referenced elsewhere.

The search index is the tricky part. If this depot has a non-zero getSearchArraySize(), the copy needs the same index. Calling addAndUpdate with an empty list and that size rebuilds it without adding anything twice. When the size is zero, no index is built. A test should cover four cases: a visited capacity replaces the original with the same id, untouched capacities carry over, the matched total equals the sum after rebuild, and the original depot is left unchanged. Whether a passed capacity with an id unknown to the depot should simply be added still needs a look.